When a sync fails after an earlier one in the same session, the error report can describe the earlier problem instead of the one that just happened. Support then sees a misleading account of what went wrong. A report sent from the error form should always describe the failure the user just hit, such as the server being unreachable. Separately, a signed-out config should load back as signed out, and the sign-in cookies of a signed-in user must still survive a save and reload. Tests should cover both.

The `Sync` helper in these tests creates a `TaskForm`, starts one sync, waits until `_isSyncing` goes false, and returns the captions of the message boxes shown. So every test sees a fresh form, and state left over from a previous sync on the same form is never exercised. The stale report probably comes from the form keeping its syncer across syncs. `SynchronizeAsync` clears `_syncProgressControl` but not `_syncer`, so the report can end up built from the earlier sync's package. The form fix is to reset `_syncer` at the start of `SynchronizeAsync`. To prove it, the test has to run two syncs on one form.

I'll add an optional `beforeSecondSync` action to `Sync`. When it is given, the helper runs it and then repeats the same `RunUi` call on the same form, with the same `onForm` handler, adding the captions to the list. Building a second form instead would hide the bug, because the leftover state lives in the form. When the action is null, the helper behaves as it does now, so the other tests don't change. In the error-report test I'll lift the lambda into a `send` variable so both syncs can use it, and reset `sent` before the second run, since the handler only clicks the report button once.

The scenario: the first sync fails on Google's page and its `LoginErrorPackage` is checked as now. Then `SignIn("secret")` succeeds, and before the second sync `GoogleLogin.GoogleBaseUrl` points at a closed local port. The report from that sync must be a `SyncErrorPackage` whose `ExceptionMessage` mentions "refused". I'll read the newest `PostError-*.xml` by taking `Max()` of the file names, which assumes the names sort in the order they were written. That needs a look. The "refused" wording comes from the socket error text, which could differ by platform.

On config: `Config.Load` will turn an empty deserialized `Cookies` collection into null, so that a config saved while signed out loads back as signed out. That normalization must not lose real cookies. So the sign-in test will also save `MobileContext.Config` and check that `Config.Load()` still holds the `GTL` cookie. The signed-out null case is pinned in the settings test.